The friend panel still looks up its power limits and counters through the old MOLTokens.Type members, FRIEND_RECEIVE_POWER and FRIEND_GIVE_POWER. The tokens enumeration has been reworked under MOLTokens.TokenType, with names that follow the server's token definitions, and other panels are being moved onto it. The friend panel needs the same move so the project builds against the new enumeration. It should keep showing the player's received and given physical power against the right daily caps. Any mix-up between the receive and give slots would put the wrong numbers under the wrong labels.

The panel reads two limits once, when it is built, from MOLTokens.MAX_VALUE, indexed by MOLTokens.Type.FRIEND_RECEIVE_POWER and FRIEND_GIVE_POWER. In the label refresh it reads the current values from Util.gameMan.tokens.values with the same two members. It then writes them into receiveLimitLab and giveLimitLab as "current/limit". The rest of the token code is moving to MOLTokens.TokenType, and RobPanel, RecommendedEquipSubPanel and others are switching to it, so these references have to move as well.

In TokenType, friend power is split into DRAW_PHYSICAL_POWER and SEND_PHYSICAL_POWER. "Draw" is the receiving side and "send" is the giving side. So FRIEND_RECEIVE_POWER maps to DRAW_PHYSICAL_POWER and FRIEND_GIVE_POWER maps to SEND_PHYSICAL_POWER. I apply that mapping in both places: the readonly limit fields and the giveInt and receiveInt reads. If I swap them in only one spot, the labels would compare one counter against the other's cap.

I keep the field names FRIEND_RECEIVE_POWER_LIMIT and FRIEND_GIVE_POWER_LIMIT and the label text as they are, so nothing else in the class needs to change. I could add alias members on the old enum, but that would keep two parallel vocabularies for the same slots. It is cleaner to follow what the other panels are doing. The limits are still read only once at construction, as the doc comment says. The mapping is done by name, so I still need to check that the numeric indices of DRAW_PHYSICAL_POWER and SEND_PHYSICAL_POWER match what the server sends. I also need to check that nothing else in the project still uses MOLTokens.Type. A useful test is to set distinct token values and max values for the two slots, refresh the panel, and assert that each label shows its own pair.